Monitoring entries lose their list of checks. The problems list is written to the same slot right after the checks, so it overwrites them. Entries should keep both the checks they ran and the problems they found, so that alerts and reports show complete information.

In two places that build a monitoring entry, the code calls entry.SetChildren(checks) and then immediately calls entry.SetChildren(problems). The second call replaces the first, unless SetChildren appends, which still needs a look. So the checks are probably discarded and only the problems survive as children. The problems are a different kind of data from the checks and need their own home. The entry already exposes setters like SetAliases and SetKind. Storing problems through SetTags keeps them separate from the children. That is better than merging both lists into one children collection, which would blur checks and problems for anything reading the entry.

Both blocks have the same structure, so both need the same correction. Whatever reads the problems back from the children probably has to switch to reading the tags, and the other changed files likely cover that. A test should build an entry with non-empty checks and problems. It should confirm that the children match the checks exactly and the tags hold the problems. It should also cover an empty problems list.